When I drag a piece along the timeline, it should snap only to the edges of other pieces. It must not snap to itself or to pieces being dragged along with it. When several edges are within reach, the nearest one should win, and the snap guide should show that edge.

`SnapAcross` starts by clearing `_snappedTo` to NaN and then works out a start for the held piece. The same two checks probably appear in several places in its body. One is whether a piece counts as a target: it is not the held piece (by reference) and not in the optional `moving` collection, which may be null. The other is the distance compare that takes a nearer edge. I want each check written once, so that every edge kind follows the same rules.

The distance is |edge − offset − at|. Here `offset` is the point on the held piece (its start or its end) being lined up with the edge. The resulting start is therefore edge − offset, while `_snappedTo` keeps the edge itself for the guide. The compare rejects only a strictly greater distance, so a tie goes to the edge seen later. What `away` starts at is probably the snap reach, and that decides whether anything snaps at all.

In the partial class, `Lands` now takes the group, so the `GroupLanding` calls pass it.

Tests should check that:
- a held piece ignores its own edges;
- members of `moving` are ignored;
- a null `moving` works;
- the nearest edge wins;
- `_snappedTo` stays NaN when no edge is within reach.